The WavingGrasshoppers action still calls MoveManager.GameplayMove with the old argument names distanceToEnd, portugues and english. Stage scripts are moving to a single, consistent set of parameter names for the spawn, move and look calls. This call has to use the current names, or it will not build against the updated manager. The gameplay move itself should behave exactly as before.

At present, the WavingGrasshoppers step revives Hebrew_0 at the "Start" spot of EgyptPlantations. It then hands control to a gameplay move toward "ToExitMiddle", passing distanceToEnd: 4 and the Portuguese and English help text under the names portugues and english. Across the stages, other calls are being renamed to one vocabulary: recipe, spot, spotScenario, nickname. GameplayMove is probably renamed the same way, so these three named arguments no longer match. I will rename them to destArea, helpbra and helpusa, keeping the value 4 and both strings as they are. The positional 1 and null arguments, and the named offset, spot and spotScenario arguments, stay unchanged.

I rename in place rather than reordering to positional arguments, because named arguments keep the text fields from being swapped by mistake. I still need to check GameplayMove's new signature. In particular, destArea with the value 4 should mean the same thing the old distance-to-end did. A test should confirm the script builds, that reaching the exit ends the move, and that the right help text shows for each language.